When a thread's run() returns on its own, the thread never becomes FINISHED. It is marked STOPPED and the worker aborts itself. FINISHED only appears once the garbage collector finalizes the object. Also, calling start() again while a run is in progress should fail for the caller, not inside the new worker. Callers need a reliable FINISHED status for completed work.

Right now execute() does four jobs on the worker thread. It checks for RUNNING and throws, sets RUNNING, calls run(), and then calls stop(). So a run that completes normally leaves the status at STOPPED, and by the existing comment it aborts its own thread with ThreadAbortException. The only place FINISHED gets set is the finalizer. The RUNNING check also lives on the worker, so a second start() spawns a new System.Threading.Thread whose exception is raised there and never reaches whoever called start().

I'll move the check and the RUNNING assignment into start(), before the worker is created, so the exception goes to the caller. execute() then only calls run() and sets FINISHED afterwards, with no stop(). The finalizer still writes FINISHED, so its comment should say "also" rather than "only". If run() throws, execute() never sets FINISHED. I leave that as it is for now. A test should show that a job whose run returns at once reaches FINISHED, and that stop() still cuts a long run short.